In SkillEffectManager, the code that spawns skill effects and nature-touch effects uses local names that say nothing: "obj" for the spawned instance and "otherRanInt" for the chosen nature effect index. Anyone reading it has to trace back to see what each one holds. Rename these locals so their purpose is plain. Behaviour must stay exactly the same, including which keys go into currentObjects and what gets assigned to the weather fields.

Two methods are involved. The skill-start path instantiates skillEffects[index] into a local called obj and adds it to currentObjects under index. SaveAndStartNaturTouchObject picks an index with GetOtherRandomNumber and keeps it in otherRanInt. It stores that index in usedNatureNum and instantiates natureEffects at that index into another obj. That object goes into currentObjects under key 5 and into currentWeatherObject, and currentWeatherObjectIndex is set to 5. The names describe the type or where the value came from, not what it is. I'll rename obj to effectObject in the skill path and to natureObject in the nature path, and otherRanInt to natureIndex. I'm leaving GetOtherRandomNumber, usedNatureNum and the misspelled method name alone, because other code may reference them.

These are method-local, so nothing outside the two methods needs to change. I keep the Instantiate arguments, the dictionary keys, the existing comments about Add throwing on a repeated key, and the odd index condition exactly as they are. A behaviour test isn't really needed. If there's an existing check, it should still show the same instance going into currentObjects[5] and currentWeatherObject, with usedNatureNum equal to the chosen index.